Init can hang forever when the driver fails to load. If loading the LonlifeFD driver in stream mode throws on the UI thread, Init keeps waiting for a load that will never finish, and the caller gets neither a result nor an error. Init should still wait for the load to finish, but when the load throws it should report failure promptly instead of freezing startup.

Right now Init queues `LonlifeFDBuffer.Load(LonlifeFD.FDMode.Stream)` through `DispatcherHelper.CheckBeginInvokeOnUI` and sets `IsLoad` only after Load returns. It then spins with `Thread.Sleep(10)` until `IsLoad` is true, with no timeout. If Load throws, `IsLoad` stays false and the loop never ends. The exception is also raised on the UI thread rather than in Init. Adding a timeout is the obvious fix the loop suggests, but the code gives no bound to choose, and a timeout could give up on a load that is slow but would succeed. What I really need is for Init to learn that the load finished, whether it returned or threw.

So I'll wrap the dispatched Load in a try/catch and store any exception in a local captured by the closure. The wait loop will end when `IsLoad` is true or that exception is set, and Init will rethrow the exception on its own thread. From there it probably reaches Init's existing catch, which presumably logs it and returns false; that still needs a look. The "加载成功" debug log still fires at dispatch time, before the load is known to have worked, and I'm leaving that as it is. A test should use a Load that throws and check that Init comes back with failure instead of hanging, and that a normal load still returns true.